In the test that checks stream version lookups, the assertion for a stream with no versions ("Roofs") calls FileDownloadManager.LatestStreamVersion twice on one cramped line. The check should query once and compare the result, so the test reads clearly and does not depend on the lookup giving the same answer twice.

Today the assertion for the "Roofs" stream builds its tuple from two separate calls to FileDownloadManager.LatestStreamVersion(token, "Roofs"), one for Major and one for Minor. That duplicates the lookup, makes the line hard to read, and could mask trouble if the call has side effects or cost. The "Walls" results just above are already held in locals (latest, earliest) and then compared, so the fix is to do the same here. I put the result in a local VersionNumber named none and compare (none.Major, none.Minor) to (-1, -1).

I keep the tuple comparison rather than comparing whole VersionNumber values. Equality on that type probably needs a look, and the tuple form matches the other assertions in this test. The behaviour being checked stays the same: a stream with no versions reports -1 for both Major and Minor. Nothing else in the project needs to change.